Choosing Exit from the File menu while the presets tool form is open and has a pending question misbehaves under Mono. The question can swallow the message loop's end, or the end gets lost, so the program hangs or quits without asking properly. Exit should behave like the close box: close the scalers, let each tool form ask its question while the main form is still up, and end the application cleanly.

Right now exitToolStripMenuItem_Click calls clear_all(), disposes the main form and then calls Application.Exit(). Any tool form that asks a question on close therefore asks it after the main form is already disposed. Under Mono that question's modal loop takes the end that the disposing posted, treats it as its own Cancel, and an end posted once the main form is gone is lost. I'll have Exit just call this.Close(), so it follows the same path as the close box. A new FormClosing handler runs clear_all(), closes every other open form (iterating a copy of Application.OpenForms, since closing changes the collection), and cancels the close if any tool form stayed open, so keeping a tool form open keeps the program. FormClosed already ends the application.

The test opens the presets form with a scaler ticked and advanced, then triggers Exit inside a real message loop with dialogs answering OK. It should check that the "continue?" question was asked, that presets is disposed and that the scaler's comms is null. A guard timer ends the loop if Exit leaves it running, so a regression fails rather than hangs. The shared cleanup must also reset Ethernet.bStop, since closing scalers probably sets it.